Four test classes for the main window (the start, analysis, sketching and options tests) each repeat the same code to set up a trial, create and show frmMain as Program.Main does, and tear it down. The copies have already drifted: some dispose the window only if it is not already disposed, others unconditionally. I want this setup and teardown written once, so every test class behaves the same and new ones stay consistent.

Right now StartTests, AnalysisTests, SketchingTests and OptionsTests each have a constructor that sets Program.trial to StartTests.NewTrial(false) (or an unqualified NewTrial in StartTests and SketchingTests), creates a frmMain, assigns Program.fMainForm, shows it and pumps Application.DoEvents. Their Dispose methods call ClearRegistryInfo, but only StartTests and AnalysisTests guard main.Dispose with IsDisposed. I will move this into an abstract base class with a protected main field, a protected constructor and a virtual Dispose that uses the guarded form. Making it abstract keeps xUnit from running it as a test class, and it carries no Collection attribute, so each subclass keeps its own "frmMain" or "Options" collection. NewTrial stays an internal static on StartTests, and the base class calls it as StartTests.NewTrial.

OptionsTests needs care. It captures the saved settings before the window is created, so I turn that into a field initializer. In C# field initializers run before the base constructor, so the old order is kept. Its Dispose becomes an override that restores the registry values and reloads precision, max iterations and rounding, then calls base.Dispose. That keeps ClearRegistryInfo and then the window's disposal last, as before, and also gains the IsDisposed guard. SketchingTests and AnalysisTests just drop their copies. The existing tests passing unchanged is the check I need, especially any test that closes the main window itself, since SketchingTests and OptionsTests used to dispose it again without the guard.